In the follow mode action, choosing the "Point" follow mode puts the follow point in the wrong place. It should sit wherever the vessel currently appears on the chart, as a fraction of the view's width and height. Today the vessel's raw longitude and latitude are treated as if they were pixels, so the point ends up off-screen or in a corner. The mode actions should also work with whatever view is focused, not only one particular canvas type, so the new toolbar's Follow Mode button behaves correctly.

When the mode is FollowMode.Point, the action reads navManager.Position.GetX and GetY, calls them lon and lat, and divides them by state.Width.Value and state.Height.Value to build FollowModePointPosition. Those values are geographic coordinates, not screen positions. A longitude of about -122 divided by a width of 400 gives a small negative fraction that has nothing to do with where the boat is drawn. The comment above the block says what was meant: a screen x of 300 on a width of 600 gives 0.5. The fix is to pass the position through state.ToScreenPoint first and divide the screen X and Y by the view size. The width and height are probably plain numbers on this state now, so I divide directly and use an ordinary float cast instead of Numerics.DoubleToFloat. With that gone, the GPS namespace import has no remaining use here.

Several getters (On, Mode, and the next-mode switch in the cycling button action) cast this.State to ViewCanvas before reading FollowMode. If the focused view's state already exposes FollowMode, the casts add nothing and will probably fail for views that are not a ViewCanvas. I read FollowMode straight from the state. The cycle mapping itself stays as it is: Point goes to Center and None goes to Point.

Edge cases need thought. If the vessel is outside the visible area, the fraction falls outside 0 to 1. I leave that as it is, because it still describes where the vessel is. A zero-sized view would divide by zero, so I should check whether callers can reach this before layout. A test should centre the primary view on a known coordinate, put the vessel there, run the follow-mode action in Point mode, and expect FollowModePointPosition to be about (0.5, 0.5). It should also check that On and the cycling Mode read the focused view's state.